The search provider no longer builds once the Dalnonix.Query namespaces are visible in this project. The bare Query parameter type in Search and IsRecycleBinSearch no longer means the CMS search query. The provider should build again and search exactly as before.

Search and IsRecycleBinSearch take a parameter typed as plain Query. The code reads SearchQuery and SearchRoots from it, so it means EPiServer.Shell.Search.Query, brought in by a using directive. The class sits in a namespace nested under Dalnonix. C# looks up a simple name through the enclosing namespaces before it checks file-level usings. So the Dalnonix.Query namespace, probably visible here now because the Query.Base assemblies and their Api.Models.Internal namespace are referenced, wins the lookup. Query then binds to a namespace, and the signatures fail to compile.

I'll write the full name EPiServer.Shell.Search.Query in both signatures. A using alias at the top of the file would hit the same lookup order unless I moved it inside the namespace block, and renaming the outer namespace is out of scope. Search is virtual, but the resolved type stays the same, so overrides keep matching. Subclasses in similarly nested namespaces may hit the same clash and still need a look. A test should confirm that content-id searches and recycle-bin-root detection behave unchanged.